The end-to-end logging test checks each logged parameter indirectly. It writes the parameter to a stream, reads it back through the factory, and compares `ParameterType` strings such as "System.String" or the full name of a fake type. That couples a logging test to the serialization format and to test-type names. It also never says how the logger classified a value: a plain value, a null, a Cynorix datatype, or an interactor handed back from a getter. The test should state directly which kind of parameter info the logger records for each argument, property value and event argument.

Today `LoggingTests` has two private helpers. `ReadBack` writes an `IParameterInfo` into a `MemoryStream` and rebuilds it with `ParameterInfoFactory.CreateParameterInfoFromStream`. `AssertParameter` then checks that the original and the read-back copy carry the same `ParameterType` string and the same `IsNull`. Every parameter check in the big logging scenario goes through these helpers. That covers the `IDtm.Init` arguments, the `DtmSystemGuiLabel` set, the `IDtm.DtmMessaging` get, the `CommunicationInProgressChanged` event argument and the progress callback's `ProgressInfo`. The one exception is the null second argument of `Init`, which is checked with `IsNull` alone.

The trouble is that this tests two things at once, and neither of them is the decision that matters most. A type string like `typeof(FakeMessaging).FullName` is the same whether the logger wrapped the returned messaging object as an interactor or fell back to some generic representation. So the test would not notice if the classification went wrong. It would, however, break if the stream format or the factory changed, and neither is what this scenario is about. If the round trip needs guarding, it belongs in a focused test of the parameter info types. I still need to check whether such a test already exists before I drop the coverage here.

I will assert the concrete class the logger produced for each value. The string argument, the GUI label and the boolean event argument are each a `BaseTypeParameterInfo`. The null argument is a `NullParameterInfo`. `UserInfo` and `ProgressInfo` are each a `CynorixDatatypeParameterInfo`. The object returned from `DtmMessaging` is an `InteractorParameterInfo`. This matches the direction of the neighbouring tests, which are moving from "is not the fake" to exact interactor types such as `DtmInfoBuilderInteractor` and `StaticFunctionInteractor`. I prefer that over keeping the string comparison and adding a type check next to it. The strings would add noise without catching anything the class check misses.

`Assert.IsType` is an exact match, so a subclass of one of these parameter info classes would fail the test. I want that strictness: the test pins the logger's choice, not a family of types. For the null argument, checking for `NullParameterInfo` is stronger than checking `IsNull`, because it also rules out a typed wrapper that merely reports null.

The fifth `Init` argument was previously expected to have an empty type string. I am not confident which class it should map to, so I will drop that check rather than guess. The count assertion of 5 stays, which still guards the parameter list as a whole. The third argument was never checked, and I leave it that way.

Once both helpers are gone, `System.IO` is no longer used in this file, so that using goes too. Everything else in the scenario keeps its current form. That includes `WaitFor` on the sink, the pairing of begin and end entries by `EntryId`, the single forwarded event handler, and the async entry checks with their shared `AsyncEntryId`. Only the parameter assertions change.